When a family upgrade run fails partway, for example because opening or saving a file throws, the failures-processing handler stays subscribed to the Revit application. Later runs and other documents then have their failures handled by a stale handler. Separately, the warning filter in that handler checks the severity of the wrong object, so it does not test each failure message on its own. The handler should always be detached when the run ends, however it ends, and each failure should be judged by its own severity.

The upgrade loop subscribes App_FailuresProcessing to App.Application.FailuresProcessing. It then creates an OpenOptions in a using block, sets Audit from UI.checkAudit, and walks FilesToUpgrade where IsAllowed. For each file it calls ProcessFile, updates the status, and stops if UI.ProcessCancelled is set. It unsubscribes only after the using block. Any exception from ProcessFile or UI.UpdateFamilyFileStatus skips that unsubscribe, so the handler stays attached to the application.

I want a try/finally around the whole using block with the unsubscribe in the finally. A catch that swallows the exception would hide real errors, and unsubscribing inside the loop would be wrong because the handler has to live for the whole run. The loop body and the cancellation check stay as they are. Only the nesting and comment wrapping change. The null check on FilesToUpgrade and a cancelled break both still reach the finally. ProcessRegularFiles probably subscribes the same way and needs a look.

In the handler, the loop over failList reads fa.GetSeverity() where it should read f.GetSeverity(). It asks the accessor, not the message, so every message gets the same answer. Each message should be tested by its own severity before DeleteWarning, so warnings are deleted and errors are not. A test should check two things. First, that after ProcessFile throws, the application no longer raises the handler. Second, that in a mixed failure list only the entries that are warnings are deleted.